In the threads map, the BeforeLayout overrides keep whatever the base BeforeLayout returns in a local called `neighbors` and then return it. The name is misleading, because the list is what the base call reports as added board visuals, not neighbors. The local should be renamed across the visual classes so that its name matches what it holds.

In this edge visual, BeforeLayout calls base.BeforeLayout(graph). It keeps the returned List<BoardVisual> in a local named `neighbors`, builds a GraphVizNet.VizEdge between NodeVisual1 and the other node, adds that edge to graph.Edges, and returns the list unchanged. The method does nothing with the list itself. It only passes the list up. Calling it "neighbors" makes it sound like the visuals next to this edge, which is not what this method treats it as. I read it as the visuals that the base layout step added, so `addedVisuals` is a clearer name. I should still check the base implementation to confirm that reading.

This is a rename only. Behaviour stays the same: the same object is returned, and edge construction is untouched. The same pattern appears in the node visual's BeforeLayout and in the other edge visual that links shared objects. I will rename all three together so they stay consistent. No new test is needed, but existing layout tests should still pass, which confirms that the returned list is unaffected.